The message, receipt and diagnostic counters in the networking actor, and the revision values read by the game adapter's snapshot, do not share one numeric type. The adapter converts revisions and signal counts to signed and then to unsigned on every snapshot, and the actor's event handler bumps each counter through a typed temporary. This is noisy, easy to get wrong, and could misreport a value that does not fit the intermediate type. Counters and revisions should be carried as unsigned values from where they are counted to where they are reported, with no conversions in between.

In the event handler, each counter increments the long way round. For a MessageReceivedEvent it computes `long count=MessageCount+1` and assigns it back. The receipt branch does the same for ServerAcceptedCount, ClientReceivedCount and RejectedCount, depending on receipt.Stage. The diagnostic branch does it for DiagnosticCount before it checks whether the diagnostic matches the current TaskState. Each temporary is declared as `long`. If the underlying counters become unsigned, which is the direction of the adapter side, where ServerRevision, PhaseRevision and ReceivedSignalCount are now assigned directly to ulong snapshot fields, then those `long` temporaries stop compiling, because there is no implicit conversion from ulong to long. At best they would force a cast back to a signed type.

I could change the temporaries to `ulong`, but that just moves the type name into five more places that must be kept in sync. A plain postfix increment on each property carries no type at all and reads the same as the intent. The properties probably have setters with no side effects beyond storage, so reading and writing once through `++` behaves like the old two-step form. I still need to confirm that none of them raise change notifications that the old form relied on happening in a particular way. Behaviour around the increments stays as it is. The recipient check, the acknowledge-then-dedupe order, the 256-entry seen window, the expiry check before counting, the 64-entry Inbox cap, and the latency clamp to 300_000 ms all remain untouched.

The edge case that matters is overflow. With unsigned counters, a wrap would go to zero rather than negative, and that is not realistically reachable for per-session message counts. On the adapter side, dropping the `(long)` hop removes the risk of a large revision being reinterpreted through a signed value. The `?? 0` fallbacks and the isSocial and GameOver conditions keep the same shape. I still need to check every other reader of these counters and revisions, such as mean latency computation and any serialization or UI binding, for arithmetic or comparisons that assumed a signed type. The comparison `diagnostic.ServerRevision>=taskStateRevision` in particular needs both sides to be the same unsigned type.

A test should feed the actor one accepted message, then each receipt stage, then a diagnostic event. It should assert that MessageCount, ServerAcceptedCount, ClientReceivedCount, RejectedCount and DiagnosticCount each rise by exactly one. It should also pin down that duplicate, expired and misaddressed messages leave MessageCount unchanged. A snapshot test should check that a revision above the signed 64-bit range comes through unchanged.